The scene-table comments for the ground and the dust grave in this stage are wordy and inconsistent with the other stages. They say the grave lies "on the ground" and describe the ground by what another class does with its tag. I want short, uniform wording that says what each object is for and where it sits, so the stage setups read alike. Nothing in the scenes should change.

In this stage the code already places Stage1_DustGrave at (2.15, -0.6, 0) and the glove at (2.58, -1.1, -5). It then builds Stage1_MoveArea through Ground with its size and tag. The comments around these are the problem. The grave comment says "on the field, on the ground" and "under" the arrow's grave spot. That is easy to misread as the grave sitting on the walkable Stage1_MoveArea. The ground comment explains itself through what StageManager switches on and says "behind all of the field". That is longer than the other stages need.

I am only rewording. The grave is below Stage1_Onule_Interect and above the hero's dig spot. The ground's tag walks the hero, and it lies behind the field on Stage3's band, down to y -4.7, with its middle below and to the right of the hero. I am using the same phrasing as the other stages' ground comments and the Ground summary, so they need the matching edit. Every position, size, tag and call stays as it is, so no behaviour changes and there is nothing new for a test to pin down.